The Wi-Fi login view model hard-codes the "Hidden SSID" marker and the password length limits of 10 and 23 characters. The same values also appear in the network setup and credential code. They should be defined once, so that the limits and the backend marker cannot drift apart between screens.

Today ViewModelWifiLogin compares _selectedSSID.ssid with the literal "Hidden SSID" to decide whether the name field is editable. Its password check treats a length above 23 as too long and a length of 10 or more as acceptable. The place that builds the hidden-SSID entry writes the same literal, and the password setter on the model rejects lengths below 10. These are duplicated magic values. If someone edits one copy and not the others, the hidden entry stops matching, or the UI accepts a password that the model silently drops. I want one shared constants class for them: GlobalConst.HIDDEN_SSID, MIN_WIFI_PASSWORD_LENGTH and MAX_WIFI_PASSWORD_LENGTH. I am doing the same sweep for the user name length, the NaN dashes and the session and aux name limits elsewhere.

The behaviour has to stay exactly the same. The constants must hold "Hidden SSID", 10 and 23, and the comparisons keep their current form: > max, >= min, < min in the model. The marker string must stay unlocalized because the backend uses it. Tests should cover lengths 9, 10, 23 and 24, and check that selecting the hidden entry still makes the SSID field editable.